The integration tests start the sample programs and services from directories named with numeric ordering prefixes, such as "013_IXSALIAMonitorLogService" or "002_UtilitiesIntegrationTest". Those prefixed names no longer match how the programs are laid out, so the log service tests and others cannot find their executables. The tests should locate each program by its plain project name, for example "IXSALIA.Monitor.LogService". That way they run against the current build layout and stay correct if the build order is renumbered.

The log service tests pass a directory name plus an executable name to TestBus.Start and TestBus.RunUntil. Right now that directory is a prefixed label like "013_IXSALIAMonitorLogService", with the dots stripped from the project name. The rest of the suite is moving to directories named after the projects themselves: "SimpleAsyncReceiver", "HelloWorld_SampleApp", "MessageBusPublisher", "RabbitClient_Test", "Sample.Configuration.AMQP/Example", and "IXSALIA.Monitor.NotificationService" in the new notification tests. So these calls have to follow. The fix is to swap in the project names "IXSALIA.Monitor.LogService" and "Utilities.Integration.Test". I could have TestBus map the old labels to the new ones, but that would keep numbering nobody wants and hide the real layout. Using the real names directly is simpler and matches every other test.

The executable names, the "/service" argument and its flag, and the log path under /tmp/IXSALIA/Logs/Utilities/Integration stay as they are. Only the directory argument changes. Every call site needs the same update, including the one that runs the service under the service host. I should also search the rest of the project for any remaining numeric-prefixed names, probably in helpers or data files. The tests themselves pin the behaviour down: if a directory name is wrong, Start or RunUntil fails to launch the program and the WaitFor assertions never pass.